The test helper `Sql` opens its own MySQL connection and runs its own reader loop, so tests reach the database differently from the application. Tests should query through the same database layer the app uses, so they exercise the real access path and need no driver references of their own.

Right now `Sql` builds a `MySqlConnection` from `TestDb` and a `MySqlCommand` itself, opens the connection, and loops over a `MySqlDataReader`. Each row goes into an object array through `GetValues`. This duplicates whatever `DbManager` already does for connections and readers, and it ties the test file to `MySqlConnector`. `DbManager.Query` already takes the SQL and a per-row mapping callback, so the helper can shrink to a lambda that allocates an array of `r.FieldCount` and fills it with `r.GetValues`.

I assume `Query` returns a `List<object[]>` when the mapper returns `object[]`, and that it reads every row. Both still need a look. One thing changes: the helper no longer uses `TestDb` directly. It relies on `DbManager` already pointing at the test database during tests. I need to confirm that setup runs before `Sql` is called, or tests could hit the wrong database. With the raw driver calls gone, the `MySqlConnector` using can go too. A test should check that the rows and column values returned match what the old loop produced.